The data-dictionary table models, including the sales ledger "stran" table, still live under the old Pegasus.PelvaLia namespace. The product namespace is now Pegasus.Opera3SE. These classes must be declared in that namespace, and must resolve their interfaces from it, so the project builds consistently after the rename.

Right now the stran table model imports Pegasus.PelvaLia.CodeGeneratorInterfaces.DataDictionaryAssistant and Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Core. It also declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. The rest of the table models (wctrl, wcvrlett, dmhelp, ahknam, aentry, nview, dmsproj, dmcont, wp32ea, panal and others) are moving to the Pegasus.Opera3SE root. If this file stayed behind, its namespace would split from its siblings, and its using directives would probably stop resolving once the interface assembly is renamed.

The fix is a plain textual swap of the PelvaLia segment for Opera3SE in both using directives and the namespace declaration. I'm not adding type aliases or a compatibility shim, because every consumer is being moved together. The class body, the System and XML serialization imports, and the documentation stay untouched. Any code outside these files that still refers to the old namespace needs a look. The check is that the solution compiles and that reflection or registration discovering IDataDictionaryTable implementations still finds this table under the new namespace.